The code has two parallel enums for skeleton joints. Gestures index pose data with GenericJointType, using names such as leftHip, baseSpine and neck. The calibration and marker code uses Joints, whose members are also lower camel case. This is confusing and goes against normal C# naming. There should be one joint enum with PascalCase member names used everywhere, and every gesture and the calibration markers must still read exactly the same joints as today.

In this file, Joints keys the markers dictionary for the knee, hip, elbow and shoulder markers. It also builds the marks array that the stay-still check walks through. Both use the lower camel case members leftKnee, rightKnee and so on. The gesture classes instead cast GenericJointType values to int to index pose.joints. I want one enum, so I am renaming the Joints members to LeftKnee, RightShoulder and the rest. Every reference has to move in the same step: the dictionary registrations, the marks array, and the jointsNotToUpdate array elsewhere. The gestures then switch to (int)Joints.X. baseSpine maps to SpineBase, and neck maps to SpineShoulder. I am choosing Joints over GenericJointType even though more of the code already keys on GenericJointType. The renaming leaves the marks order and the marker-to-renderer pairing unchanged.

The main risk is that the gestures index pose.joints by the enum's integer value. Joints must therefore give the same numbers as GenericJointType did for every joint they use. That includes hands, feet, knees, hips, shoulders, elbows, SpineBase and SpineShoulder. This still needs a look at both definitions, especially whether SpineShoulder really lands where neck did. Any other code that uses either enum, including serialized or inspector data, also needs checking. A test should confirm that each gesture reads the same pose.joints index as before. It should also confirm that each marker renderer still pairs with its own joint.